The item store sometimes opens with an empty item list. If the store's default item type is already the type held in the shared static filter, no list is loaded. That is what happens on the game's first visit to a store that opens on Headwear. The store should always list its default type when it opens, whatever the filter held before.

Separately, a damaged cached item bundle, like a damaged thumbnail, should be thrown away and downloaded again rather than trusted.

`ItemStorePresenter` ends setup by calling `SetActiveItemType(m_defaultItemType)`, and that call only reloads when the type changes. The existing comment there admits the problem: if the static `ItemStoreModel.FilterByItemType` already equals the default, nothing happens and the list stays empty. The filter is static, so its value carries over from outside the screen, and a first visit can hit exactly this case. `DLItemStorePresenter` shares the same model and filter, so it is exposed the same way.

I could make `SetActiveItemType` always reload. But it also serves tab clicks, and the change guard there probably exists to avoid redundant loads. Instead, during screen-go setup, after the list presenter is bound, I set the static filter to a type that differs from the default. In `ItemStorePresenter` that is Prop, or Top when the default is Prop. In `DLItemStorePresenter` it is Eyewear, a type with no tab, so the default type's list is filled once the screen has loaded. Either way the later call sees a real change and loads. The comment beside `SetActiveItemType` needs updating to say this.

The test leaves the store for the options screen and sets both `store.m_defaultItemType` and the static filter to Headwear. It then returns to the store, runs until item 1 is listed, and checks that the list is exactly -1 and 1. The closet test also writes a damaged `2.unity3d` next to the damaged thumbnail. It then checks the cached bundle was rewritten, expecting it to begin with "{", rather than only checking that the file exists. Whether the closet already rejects a damaged bundle still needs a look.